Report file names are wrong when a sample, compound or REPORTSHEETNAME value contains a dot. "Sample 1.5" or "Run 7.5" loses everything after the last dot, so reports can collide or overwrite one another. Report settings such as ADDTOREPORT or REPORTSHEETNAME are also ignored when they are defined at workbook level instead of on the sheet. The PDF preview tries to open a file that does not exist when every sheet is hidden or excluded. Finally, the report workbook's COM object is not the one released on cleanup. All four should just work.

The sample and compound report names are built with Path.ChangeExtension over Path.Combine(folder, name). ChangeExtension treats whatever follows the last dot as an extension and replaces it. "Group A_Sample 1.5_Sample1" therefore comes out as "Group A_Sample 1.xlsx", and a REPORTSHEETNAME of "Run 7.5" becomes "Run 7.xlsx". The name has already been through MakeValidFileName and carries no extension of its own. So the right fix is to append Path.GetExtension of the active workbook's name, not to swap it in. The same ChangeExtension pattern exists in the batch report and the combined report code, for both the temp names and the final names, so those change the same way. Otherwise one report path keeps the truncation bug.

GetValueByNamePreferSheet first tries ws.Range[name]. It then walks a one-element array holding only ws.Names and matches names ending with the given text. The loop is already shaped for several collections, so I add the workbook's names after the sheet's. This keeps the sheet-first preference. I filter out workbook names that contain "!", because those are sheet-scoped names, including other sheets'. Without the filter, a setting on one sheet could leak into another through the EndsWith match. I cast both collections to Name so the array has one element type. The doc comment should state the new order.

The preview saves a copy, opens it, and calls SaveAndClose, which writes the PDF. Then it starts the PDF unconditionally. When every sheet is hidden or excluded from the report, no PDF is written and Process.Start fails. I check File.Exists first. In the per-sheet report cleanup, the finally block closes wb but passes reportXlsxFile to Marshal.FinalReleaseComObject. That is probably a path rather than the COM workbook, so the call fails inside its empty catch and the workbook is never released. It should release wb.

Tests should pin down that a dot inside a sample name or a REPORTSHEETNAME survives: "Group A_Sample 1.5_Sample1.xlsx" and "Run 7.5.xlsx". A workbook-level ADDTOREPORT or REPORTSHEETNAME should be honoured, while a sheet-level one still wins. The batch and combined reports also get failure handling elsewhere: a failed run shows its error, the partial copy is deleted, and the workbooks it opened are closed. A test that forces a report to stop should confirm that no unfinished file reaches the report folders.